The ".a" suffix that marks gauge-type pressure units when they are shown in absolute mode is keyed to an enum member name that does not match the unit type enum used elsewhere. The unit name and communication text in the controller should follow the same naming as the rest of the code, so absolute readings in gauge units stay clearly labelled.

Right now the controller's unit name and communication-name properties add ".a" when ControlOption.PressureType is Absolute and PressureUnit.PUnitType equals PressureUnitType.GaugeOnly. The PressureUnit class in Obdalio.Core defaults its unit type to PressureUnitType.Gauge in Define, and the calculator's SetpointRangeInfo and the liquid controller messages compare against Gauge. GaugeOnly is probably not a member of that enum at all. I could add an alias member, but that would keep two names for one idea. Comparing against Gauge in both getters lines up with the other call sites. The comparison stays an exact equality check on the enum.

Edge cases: units with the type ENGLISH (psi, inHg and the like) do not equal Gauge, so they get no suffix under this check. Custom units inherit PUnitType from their base unit, so they behave like that base. The remote command code tests for a different member, SpecialUnit, with gauge pressure. I still need to look at whether that matches. Tests should check that kPa in Absolute mode gives "kPa.a" for both Name and CommunicationName, that Gauge mode leaves the name plain, and that psi in Absolute mode has no suffix.